The normal-distribution ("nrm") branch that builds segment probabilities names its two parsed parameters `mu` and `sigma`. The formula uses them the other way: the first value is the variance and the second is the mean. Anyone reading or changing this code is likely to get the parameters wrong. The names should match their meaning, and the results must not change.

The "nrm" branch splits `FinalSegmentProbability` on ';'. It parses the first part into `mu` and the second into `sigma`. The density it computes takes the square root of `mu` in the normalising factor and divides by `2 * mu` in the exponent, while `sigma` is subtracted from `x`. So `mu` is really the variance and `sigma` is really the mean, which is the opposite of what the names say. The result is then divided by `ParentForm.NumberOfParticipants` and rounded to 3 places. That arithmetic is fine; only the labels are misleading.

I will rename the variables to `variance` and `mean` rather than swap the parse order. Swapping would change how existing "a;b" strings are read, and the meaning of saved input must stay as it is. The same confusing pair appears in other "nrm" branches (`miu`/`teta`, and another `mu`/`sigma`), so I will rename those the same way. A test should check that a fixed parameter string gives the same `Value` array before and after.